When no per-export folder is configured, the position and capital exports fall back to a folder field whose name tells nothing about its role. Related exports elsewhere do the same, and one export falls back to a different setting entirely. So it is unclear where files land when the user leaves the folder blank. I want every export that has no folder chosen to fall back to one shared default folder. Users then get a single predictable location, and the fallback can be maintained in one place.

Today each export method picks its folder with the same pattern. It uses a per-export field such as mM6BFGEp6p when that field is non-empty, and otherwise AL16NoSjOd. In this file the position export repeats that choice three times: once to create the exportCsv subfolder, once for the working CSV path and once for the final export path. The capital export repeats it once more. Other exports follow the same pattern, but the all-account capital-flow export falls back to ExportFilePath instead. So "the default folder" is not one thing, and nothing in these methods shows where the opaque field gets its value.

I'm pointing every fallback at one shared field, _text01. Otherwise I'd leave the duplicated ternaries reading the wrong field, or I'd have to hoist a helper into each class. The per-export override still comes first everywhere, so users who set a folder see no change. I have to update every class that uses this pattern, including the one using ExportFilePath, and fix its comment. I also need to check that _text01 is declared and set before any export runs, and whether AL16NoSjOd or ExportFilePath are still read anywhere.

One edge case is the trailing separator. The position and capital exports, and the initial-data export, append "exportCsv" or the file name directly, so they expect the folder to end with a separator. The capital-flow export adds a backslash itself. The shared value has to suit both, so I'll check how _text01 is built. A test should pin down two cases: with the per-export folder empty, each export writes under the shared default, and with it set, the configured folder wins.